The test HTTP helper can only serve UTF-8 text keyed by path. The query string is dropped before the handler sees it, and the response body cannot be binary. Tests for the web request code need both. They must check the signed, sorted query that was sent and return a zlib-compressed body. Existing text-serving callers must keep working unchanged.

Right now Serve(port, Func<string,string>) hands the handler only Request.Url.AbsolutePath, so the query is gone. It UTF-8 encodes whatever string comes back, so a compressed payload cannot get through intact. A null return gives 404 and an empty body. I want a second overload that takes Func<string, byte[]>, receives PathAndQuery, and writes the returned bytes as they are. Null still means 404 with zero bytes written. The string overload becomes a thin wrapper around it. It splits the path-and-query on '?' so its handlers still see the bare path, and it encodes their text, so nobody calling it changes. The two overloads differ only in the delegate's return type, so a lambda argument could be ambiguous. In the wrapper I cast to the byte-array delegate type so the call resolves to the other overload instead of back to itself.

A test should start NGet against the served port. It should assert that the recorded path-and-query is the sorted, signed query, and that the zlib-compressed body comes back as the decoded text. That proves both the query and the raw bytes go through untouched.